The first-run setup test in the report tests calls the setup service methods directly: sample connections, sample reports, then complete setup. It never goes through the admin home page form that a real administrator fills in. It also does not check that a second visit skips the form and shows the sample reports. The test should render the admin home page as a signed-in admin with the app's own services, pick a country, submit the form, and then confirm that setup runs once. That needs the component-rendering setup the shell tests already use to be reachable from other test classes.

Today the shell tests own a private Context(scope, admin) method on ShellTests. It builds a BunitContext with loose JS interop and the program's services, sets up a signed-in user, and grants admin rights when asked. Every shell test calls it: the not-found page with and without admin, the licensed-page redirect, and the report widget address. Because the method is a private instance member of a test class that takes BridatecFactory as a class fixture, no other test class can reuse it.

The report tests now need exactly this context so they can render Bridatec.UI.Pages.AdminIndex and drive its first-run form. I could copy the method into ReportTests, but that means two copies of the auth and service wiring that would drift apart. I could also have ReportTests inherit from ShellTests, but that would pull the shell's facts into the report suite. The method does not touch _factory at all. It only needs the scope and the admin flag. So I will move it into a public static class, Rendering, with a public static Context in the same file. ShellTests keeps BridatecFactory as its class fixture with its factory field, and its four call sites become Rendering.Context.

In ReportTests I will add the Bunit using. The renamed test renders AdminIndex and waits until there are two selects in the form. It picks the first real option of the second select, which is presumably the country list, submits the form, and waits up to ten seconds for the selects to disappear. It then renders the page again in a fresh context on the same scope. That render should show "Sales by order" and no form selects. Finally the test keeps the existing IsSetup and connection-list checks. Both renders share one DI scope, so the second render sees the state the first one saved.

One thing to watch is that the setup work is asynchronous, which is why the waits get the longer timeout. Another is that using the same scope twice could hide caching, so the "once" check leans on IsSetup and on the form staying hidden.